While the snippet editor's main window is open, files can be added to the library. Under Mono the snippet list is not listed again after a dialog opened from the window closes by its own button, so the tree stays stale. The list should refresh whenever such a dialog closes.

The constructor wires the form's Activated event to SnippetEditorForm_GotFocus, which probably relists the library into trv_snippets. Under Mono, when a modal dialog closes by its own button, neither Activated nor GotFocus fires on the owner, so the handler never runs and files added in the meantime stay hidden. Swapping one event for the other alone would not help. I wire the handler to GotFocus, which its name already suggests, and raise OnGotFocus(EventArgs.Empty) myself right after the Using block around dialog.ShowDialog(Me) ends, when the window really does have focus again. This gives one dependable path instead of relying on the platform's focus events.

Where the runtime also raises GotFocus, the handler may run twice in a row, so relisting must be harmless to repeat. That probably holds, but I still need to check it. Other places that show dialogs may need the same call. A test should open the main window, write a new file into the library folder, open and close the about dialog (InfoForm) from the help tab, and wait until the tree holds both snippets.